In the MapserverResourcingTests class, the SiteJson fixture constant is declared after the static constructor, apart from the other fixture constant, MapDocument. A reader looking for the test data has to look past the constructor to find it. The fixture constants should sit together at the top of the class so the file reads cleanly. Test behaviour should not change.

The class declares MapDocument, then the static constructor that sets MONO_REGISTRY_PATH to a fresh folder under the temp path, and only then SiteJson, the site description with the stopped Reviewer/Map MapServer service pointing at Map.msd. That leaves the two JSON fixtures split by unrelated setup code. I want SiteJson moved up to sit directly after MapDocument, with the constructor following both. I am keeping the literal exactly as it is, including the line break inside the verbatim string, because that whitespace is part of the JSON text. Reformatting it or merging the constants into one holder would be more churn than the problem calls for.

Both are const strings, so declaration order has no effect on initialization or on when the static constructor runs. Nothing else needs to change. No new test is needed: the existing tests that use SiteJson and MapDocument should pass unchanged, which confirms the move is purely cosmetic.